Choosing Other Issues from the main menu opens the old frmOthIssues form, not the Other Issues screen users should get. The menu should open the current Other Issues screen with the usual MDI parent, toolbar icons and colours, so users reach the maintained form.

Right now mnuOtherIssues_Click creates a frmOthIssues and gives it the MDI parent, the shared imgIcon list on tbrGeneral and the colours from LoadColorstoControl. The trouble is which class it creates. The Other Issues screen is frmTrimGeneralIssues, whose Load handler is named frmOtherIssues_Load, so the names don't point to it. The fix is to create frmTrimGeneralIssues here. I'm leaving the local variable name frmOtherReceipt alone, since renaming it is unrelated churn, but I'm updating the comment so nobody is misled by the form's name or its handler's.

frmTrimGeneralIssues must expose tbrGeneral for the ImageList assignment to compile. MenuItem70_Click in the other frmMain partial also creates frmOthIssues with Tag "Other", so it needs the same swap. I should also search for any other place that still creates frmOthIssues. A test should check that the menu opens frmTrimGeneralIssues as an MDI child with toolbar icons and colours applied.